The event sink classes that relay library events to delegates have parameter names that don't describe what they carry. ShapeCreated and ShapeDeleted call their argument a shape index, ShapeModified passes an unnamed "value", and the vertex sinks use unclear names like PointVector, lPart, lpos and DBReference. Anyone writing handlers has to guess what each argument means. The parameters, and the doc comments that mention them, should be named for what they actually hold: record numbers, a change collection string, part and vertex numbers, and an insert-after position. Runtime behaviour must stay exactly the same.

Right now each sink method checks whether its delegate is set. If it is, the sink passes its arguments straight through; if not, it does nothing. ShapeCreated, ShapeDeleted and ShapeModified take an int called shapeIndex, and ShapeModified also takes a string called value. VerticeAdded takes PointVector, lPartType, lPart and an untyped object lpos. VerticeRead takes DBReference and a Vertice by reference named v. These names don't match what the library supplies. The int on the shape events is a record number, and the string is a change collection. The vertex events carry a part number, a part type, a vertex number and an insert-after position. VerticeRead's int is a vertex number, not a database reference.

I'm going to rename the parameters in place and keep every type, the argument order, the ref modifier on the vertex, the null check and the pass-through. The doc comments that name a parameter (lpos, v, "the string value") get updated to match. I'm not adding wrapper types or converting anything. The comments say the library's arguments are forwarded unchanged, and that promise still holds. The library calls these methods through the connection point, probably by position and dispatch ID rather than by name, so renaming shouldn't affect dispatch. Still, I need to check whether any C# caller uses named arguments against these methods, or whether the delegate declarations should get matching names for consistency.

The companion interface file ends with a stray semicolon after its namespace's closing brace. It doesn't belong there and I'll remove it while I'm in this area. For tests, a few things should hold. Each sink with a null delegate should return without error. With a delegate set, each sink should receive the same values in the same order. A handler that changes the vertex in VerticeRead should have that change show up in the caller's variable afterwards, which confirms the by-reference behaviour still works.